When a hot-seat series ends, the winner screen's caption shows the generic string and does not name the winning player. It should name the player who tops the final standings, for example "Alice is the winner", so the players can see who won the series.

Right now `showHotSeatWinner` sets `captionText` straight from `gameStrings.getString(143)` and never puts in a name. String 143 probably holds a placeholder made from the default hot-seat player name (`stringNames.hotSeatName`) with "1" after it, so the caption always names player one's default. The simplest fix is to replace that token in the string with the name from `calcs.playerInfoArray[calcs.hotSeatPlayersSorted[0]]`. This keeps the text localised and reuses the sorting that already exists. The other option, building a new format string, would mean editing every language's string table. I still need to check that index 0 of `hotSeatPlayersSorted` really is the top player.

The test runs two named players, Alice and Bob, over one battle with a fixed seed. Bob moves first. His hp is set to 5 and he shoots himself, so Alice wins. The test checks that the caption reads "Alice is the winner". It also covers a custom name, which the default placeholder would hide.